Server-to-client key mapping does not work. When a server message arrives, the key mapper looks up the local table under the server's PascalCase entity name (e.g. "WorkOrderLine"), so the lookup fails and the data passes through unmapped. Client keys must be mapped on the correct local table.

The key mapper returns the data early in some cases. Otherwise it calls _metaModel.GetTable(data.TableName) and only remaps keys through a DictionaryMemberAccessor when a table comes back. In the message handler, MapServerToClientKeys runs before data.TableName is converted to the local name, so the name the mapper sees is still the server's entity name. That lookup probably returns null, and the row then goes through with server keys. Moving the rename ahead of the mapping call would also work, but the mapper should not depend on what its caller did. So I run the name through MessageUtils.ServerTableNameToClientTableName, the same conversion the handler now uses, instead of a separate underscore rule.

One point needs a look. If a caller ever passes a name that is already a local table name, the conversion must leave it unchanged, or the lookup fails again. I also add the ClientKeysMap alias, which the mapping code uses. A test should send a PascalCase table with a client-generated key and check that the key comes back mapped.